On machines whose regional settings use a comma as the decimal separator, stock operations with fractional numbers break. Recording an item's purchase and selling value, creating a discount, taking sold or returned quantities off stock, and resetting inventory counts can fail, or can store the wrong numbers, whenever the amount is something like 32.5. Shops in such locales cannot price or count stock reliably. Every numeric amount in these stock operations should be stored exactly as entered, whatever the machine's culture, and reading it back should return the same value.

In ItemValue, NewDiscount, the stock-adjustment loops and SetQuantity, each double is pasted straight into the SQL text by string concatenation. That conversion follows the current culture. Under a comma-decimal culture, 32.5 becomes "32,5", and the database reads that as two separate values. In the INSERTs this throws off the column count, so the statement probably fails. In `UPDATE Item SET qoh = ...` it probably fails or stores the wrong quantity. The integers (itemId, empId, ids taken from table rows) have no decimal part, so they are not affected.

One fix would be to format every double with the invariant culture. But the data source already has an ExecSQL overload that takes bound values, and the tax code passes the description through it. Binding purchase, selling, amount, qty, prev and curr as parameters avoids number formatting completely. It also makes this file match how I'm treating the same problem in the tax, purchase-order, delivery and transaction code. Placeholders are positional `?`, so I have to keep the arguments in column order: purchase before selling, and prev before curr. The hard-coded `true` for currentValue and the date strings stay concatenated, because this task is only about numeric amounts.

There is one knock-on effect in the tests. The SetQuantity failure case currently passes double.NaN as the previous quantity to force the insert to fail. That probably only worked because "NaN" inside the SQL text is invalid. Once the value is bound, NaN may be accepted, so that test needs another way to make the insert fail. A reason string far longer than the column allows is a probable choice, but the column width still needs a look. The assertion that exactly one message box appeared has to stay true.

For the other amounts there is nothing special to handle. They go in as doubles and come back as doubles. Quote(description) and Quote(reason) still handle the text fields as before.

The tests should run the stock suite under a comma-decimal culture, presumably through a test attribute. They should also use real fractional values, because whole numbers like 32 or 20 format the same in every culture and would hide the bug. Useful cases are an item value of 32.5/45.5 that reads back as 45.5 through GetItemValue, GetItemData and GetItems; a 12.5 discount; and a quantity reset to 12.5 that QuantityOnHand then reports. For the delivery path, a fractional delivered quantity like 1.25 should add correctly to the quantity on hand.